When the farm screen is initialised again, for example after a restart, old slot data still reacts to farm view clicks. The view events fire handlers from both the earlier and the current setup, so a single click can act twice or act on stale slots. Only the current setup should respond.

For each slot state, Init looks up the matching FarmView and builds a FarmSlotViewData. It then adds lambdas to view.OnButtonClick and view.OnFarmClick that call OnFarmButtonClick or OnFarmClick with that slotData. The views outlive an Init, so each Init adds another pair of handlers and never removes the old ones. After a restart an old handler still runs with its old slotData and reaches the controller next to the new one. Unsubscribing is hard here because the handlers are anonymous lambdas, and the view's events can probably only be cleared from inside the view.

My fix is to have each handler check that its captured slotData is still in _slotDatas before it forwards the call. Init probably clears _slotDatas before it refills the list, which is worth confirming, and if so stale handlers do nothing. The cost is that dead delegates still pile up, but the checks are cheap. A comment will explain the guard. A test should restart the game, click a farm or its button, and check that the action happens exactly once.